The agent's descriptor-building code no longer compiles against the reworked shared descriptor library. Both adding agent properties into the descriptor hierarchy and creating the root descriptor for a build use forms the library no longer offers. The agent needs to build again and produce the same descriptors as before.

Right now the agent descriptor code uses the old library forms in two places. It calls `AddInHierarchy` as an instance method on `agentRoot` for every `PropertyDescriptor`, and `ForBuild` constructs `Shared.Descriptors.RootDescriptor` with the named argument `readOnly: true`. The shared library has been reshaped. Insertion into the hierarchy is probably now a static on `DynamicDescriptor` that takes the root and the child. The root's flag is probably now called `agentSide`. Because the call uses a named argument, the rename alone breaks it. This belongs to the same sweep that moves `Constants` into `Shared.Constants` and renames `ProcessArguments` parameters elsewhere in the agent.

I'll keep the flag named rather than passing `true` positionally, so the intent stays readable and a parameter reorder cannot silently flip it. I still need to check that `agentSide` carries the same meaning the old `readOnly` did, and not something broader.

The agent-root cache must still be filled only after every property has been added. The existing comment relies on that ordering, so I'm leaving it untouched.

A test should pin down two things. First, agent properties land at the expected hierarchy paths. Second, a root built by `ForBuild` behaves as an agent-side root.